The tests run the approach programs by the mangled names "Podej_cie1" and "Podej_cie2" instead of their real Polish names, "Podejście1" and "Podejście2". The tests should use the proper names so they match how the approaches are named and stay readable.

Two Fact tests call Uruchom with "Podej_cie1" and "Podej_cie2", and compare the lines it returns against the expected duck output. "Podejście1" is spelled correctly in the test method names, so only the string passed to Uruchom has "ś" replaced by an underscore. That looks like an identifier-safe spelling. Uruchom probably uses the name to find and start the matching program, so the string has to match whatever that lookup resolves against.

I'll pass "Podejście1" and "Podejście2" to Uruchom. The approach programs, or whatever Uruchom resolves the name against, probably need the same non-ASCII name too, so I need to check those and how Uruchom turns the name into a path or type. Keeping the underscore form inside the tests would only hide the mismatch. The expected output arrays stay the same, so the tests only pin down that the correctly spelled names still run and print the same lines.